When a user closes a house viewer window, the form is disposed but it stays in HouseViewForm's static _List of viewers. Dead, disposed viewers then linger in that list. A closed viewer should leave the list and stay disposed.

The FormClosing handler calls base.Dispose(), then cancels the close, hides the window and calls Clear(). Dispose(bool) disposes components, then the base form, then browser. The browser field keeps pointing at the disposed object afterwards. The old comment admits the instance stays in _List "until it is trimmed". Clear() probably decides whether to drop the form from _List by whether it still has a browser. I still need to check that in Clear, but it would explain why a non-null, already disposed browser keeps the viewer listed.

The fix I'm choosing is to set browser to null right after disposing it, guarded by a null check. That way Clear sees a form with no browser and removes it. A second Dispose, such as a later real disposal of the hidden form, also no longer disposes the browser twice. I'm not adding a separate "closed" flag, because the browser reference already carries that state. The handler's comment needs updating to match.

A test should open a viewer through HouseViewForm.Show, the way Link_Click does, and take it from _List by reflection. After Close() it should assert both that IsDisposed is true and that _List no longer contains the viewer.